The HUD and 2D GUI code carries explicit casts that change nothing: float casts on divisors where the numerator is already a float, and a bool cast on a component check. They clutter the code and trigger redundant-cast warnings. Please remove them without changing any behaviour.

In the HUDIcon rectangle setter, each screen-fraction term divides a field of value by Screen.width or Screen.height after casting that int to float. The fit-width branch does the same with r.height over texture.height. The numerators look like float Rect fields, so C# already promotes the int divisor and divides in floating point. The casts are noise. The one risk is if a numerator were an int, because dropping the cast would then give integer division. I confirm each operand's type before touching it, rather than removing casts everywhere at once. Division by a zero screen size behaves the same with or without the cast.

In Master2D, Unity objects define an implicit bool conversion that does the null-or-destroyed check. The (bool) cast on elem calls that same operator, so plain elem keeps the same meaning.

Tests should pin the documented examples. x=480 on a 1920-wide screen stores 0.25. A 256x64 texture in a 200x32 rectangle gives width 128, a 72 shift for right alignment and 36 for center alignment.